The control classes and their helpers expose identifiers whose names say nothing: `TControl.ControlBase` with a static field `bgw`, a string comparison called `cbq`, a class-reference lookup called `cad`, and an exception kind `InvalidOperationKind.bfn`. Class references also carry a different type name in each class (`ControlBase`, `ControlFactory`, `ActionLinkClass`). This makes the code hard to read and the public surface hard to use, for example the `FloatingDockSiteClass` property and `GetActionLinkClass`. I want these given descriptive, consistent names across the library. Behaviour must not change: the same comparisons, exceptions and floating-state results.

Today `TControl` declares a nested class-reference type, `ControlBase`, derived from `TMetaClass`. Its static constructor fills a field called `bgw` and runs `TControl`'s class constructor. Its instance constructor points `FInstanceTypeHandle` at `TControl`. Other class references use other names for the same idea. The floating dock site field and property are typed `TWinControl.ControlFactory`, and `GetActionLinkClass` returns `TControlActionLink.ActionLinkClass.Instance`. In `TTaskDialogProgressBar` the equivalent is `aem`, with `bwv` as the instance and `bby` as the factory method. None of these names says what the thing is, and each class uses a different one.

The helper calls are just as unclear. `SetText` and `SetName` compare strings through `Elrevia.Delphi.Units.System.cbq`. `GetFloating` gets the class reference of `FParent` through `cad`. `RequiredParent` passes `EInvalidOperation.InvalidOperationKind.bfn` to `CreateFmt`. The same patterns repeat in the window-control code: the `WMDestroy`/`DestroyWnd` text caching, the BiDi keyboard switch on enter, `CreateParams` and `CreateWnd`.

I will rename rather than wrap. Adding readable aliases next to the unclear names would leave two spellings of every concept and keep the confusing ones public. I will use one name for every class reference. The nested type becomes `MetaClass` and its singleton becomes `Instance`, both in `TControl` and wherever the pattern appears: `TWinControl`, `TControlActionLink`, `EInvalidOperation` and `TTaskDialogProgressBar`. The progress bar's factory method becomes `Create`. The helpers become `CompareStrings` and `ClassRefOf`, which describe what they return.

The rename has to be applied everywhere at once, because these are public and protected members. That includes:
- the `FloatingDockSiteClass` property type;
- the return type of the virtual `GetActionLinkClass`, which every override must match;
- the parameter type of the static `TControl.ClassName`;
- every `CreateFmt` call site that passed the old exception kind.

Derived controls elsewhere in the project that override `GetActionLinkClass`, or read `ControlBase.bgw`, still need a look.

One detail needs care. `TWinControl.CreateParams` casts the result of `ClassRefOf(this)` to `TWinControl.MetaClass` and passes it to `TControl.ClassName`, which takes a `TControl.MetaClass`. That only compiles if `TWinControl.MetaClass` derives from `TControl.MetaClass`. Since both nested types now share a name, I need to confirm the hierarchy is written with qualified names and not resolved by accident. Elsewhere in the library the renames do not alter logic: the static constructors still run the owning class's constructor, and the instance constructor still sets the same type handle.

The tests should pin down that behaviour is unchanged. `SetText` must skip the update and the `Perform` call when the text is equal and apply it when it differs. `SetName` must still carry a caption that matched the old name. `RequiredParent` must throw `EInvalidOperation` with the `SParentRequired` message when there is no parent. `GetFloating` must return true when there is no host dock site, `FFloatingDockSiteClass` is set, and the parent is absent or of exactly that class, and false otherwise. `TControl.ClassName` must give the same string for a window control as before. `GetActionLinkClass` must return the shared instance.